When the chairman signs in through the admin login, the session holds user id -1, which has no row in employees. So every course, branch and semester list that the admin-visibility rule filters comes back empty for the chairman. The chairman should see everything, as a level 1 administrator does.

The data access class builds its visibility filter from the IsAdmin SQL fragment. Today that fragment checks only for an employees row where employeeid = @userid and levelid = 1. The chairman's sign-in sets UserId to -1 and LevelId to 1, but -1 is not an employee, so the EXISTS is false. Queries that OR this fragment with per-user assignment checks then return nothing for the chairman. The user controls filling course, branch and semester lists from the session come up blank.

I could insert a fake employee -1 into the seed. But that ties the behaviour to data, and the chairman is a fixed identity in code. Instead I make the fragment itself accept @userid = -1 OR the existing EXISTS. I wrap the whole thing in parentheses so it composes safely when the callers combine it with OR or AND. Every query that embeds IsAdmin probably gets the fix at once, but I still need to check that each one passes @userid.

Tests should sign in as the chairman and confirm that the branch lists contain Computer Science and Engineering, that CBSGetBranches returns MBA branches such as Finance, and that the section counts come back.